When a TS2 resource is read more than once through the same object, the nid prefix strings (the H prefix and the C prefix) keep text from the earlier read, so names come out doubled or corrupted. Each read should yield only the prefixes stored in the data being read.

The reader gets a length with ReadInt32, then builds m_nidPrefixH by appending mReader.ReadChar() in a loop. It does the same for m_nidPrefixC inside the branch that also reads m_nidType and m_nidStrLenC. The loop always appends to whatever the field already holds. If the field still holds a previous value, because the object is reused or the read routine runs again, the new characters are tacked onto the old string. If the field starts as null, += in C# still works, so the first read looks fine and the bug only shows on later reads.

The fix is to reset each prefix to an empty string right before its loop. I'd rather do that than clear fields in a constructor, because the constructor won't help when the same instance is read twice. For m_nidPrefixC, the reset goes inside the branch with its loop, so when that branch is skipped the field keeps its current value. Whether it should also be cleared in that case is something I still need to check.

A test should read the same instance twice and check that both prefixes equal the stored strings exactly. It should also cover a zero length, which should give an empty string.